In the compose window's "use letter paper" submenu, the last two entries are mislabelled in code. The item whose field is called tsmiLetterNone actually shows "其他信纸(&M)..." (other letter paper), while the real "无信纸(&N)" (no letter paper) entry sits in a field with the meaningless default name toolStripMenuItem13. Anyone wiring up click handlers or enabling logic will attach "no paper" behaviour to the "other paper" item. The menu should keep the same visible order and text, and each field name should match the label it shows.

Right now the designer code builds the tsmiUseLetter dropdown from tsmiLetterBlank, tsmiLetterLeaf, the separator tss20, then tsmiLetterNone, then toolStripMenuItem13. tsmiLetterNone carries the text "其他信纸(&M)..." and toolStripMenuItem13 carries "无信纸(&N)". So the on-screen menu reads correctly, "other paper" before "no paper", but the names are crossed. The cause is probably that the item was named before its text was settled, and the last entry kept the default name.

I could simply swap the Text values of the two existing fields. That would change the visible order, putting "no paper" above "other paper", which is not wanted. Instead I add a properly named field, tsmiLetterOther, for the "其他信纸(&M)..." entry. I keep tsmiLetterNone for the "无信纸(&N)" entry and drop toolStripMenuItem13. The DropDownItems range then lists tsmiLetterOther before tsmiLetterNone, so the user sees exactly what they see today. This has to be consistent everywhere the designer touches the items: the instantiation in InitializeComponent, the AddRange order, the property block (Name, Size 154×22, Text), and the private field declarations at the bottom. The Name strings must match the new fields so anything looking items up by name gets the right one.

Because the name tsmiLetterNone now points at a different visible item, any hand-written code that already uses tsmiLetterNone (handlers, Checked or Enabled toggles) still needs a look. Such code would have been acting on the "other paper" entry and may now silently switch to "no paper". If code referenced toolStripMenuItem13 anywhere, it would stop compiling, which at least makes the problem obvious. Nothing else in the designer file should need touching: the mnemonics &M and &N and the sizes carry over unchanged.

A test, or a quick manual check, should pin down three things. The submenu shows "其他信纸(&M)..." directly above "无信纸(&N)" after the separator. The item named tsmiLetterOther carries the "other" text. tsmiLetterNone carries the "none" text.